The configuration preview test builds its workflow on a hand-written stub that answers every "model/..." reference with one fixed credential pointer. Because of that, it never checks that a preview draws on credentials actually stored on disk, which revision and group end up in the plan, or how the generated config refers to the secret. It also never checks what happens when a model has no stored credential. The preview test should exercise the real Windows credential store, so that the credential wiring in both the plan and the generated config is pinned down.

Today the nested `Workspace` class in the adapters test does two jobs. It implements `IWorkspaceFiles`, supplying the captured config snapshot and the catalog path. It also implements `ICredentialReferences` with a one-line `Resolve` that returns `Model with { Reference = reference }` for anything starting with "model/" and null for anything else. The preview test passes this stub in the credential slot of `ConfigurationWorkflow`. It then asserts the core version, compaction policy, effort, the model and catalog path in the generated TOML, the file list, the summary text, and the `ADAPTER_RUNTIME_REQUIRED` failure for the deepseek model. None of those assertions touch the credential at all. The stub's fixed pointer means any regression in how credentials are resolved or written into config would slip through.

I want the credential slot to use the real adapter, `RenteVik.Next.Adapters.Windows.CredentialReferences`, rooted in a "credentials" folder under the temp home. I will seed it through `SaveMany` with two entries, "model/gpt" and "model/domestic", both in account "account" and group "group-a", using obviously fake placeholder secret strings. I keep the pointer returned for "model/gpt" so the assertions can compare against its revision and vault path instead of hard-coded values. The `Workspace` stub then only needs `IWorkspaceFiles`, so I drop the `ICredentialReferences` interface and its `Resolve` method rather than keeping a second, divergent fake.

The test should pin down three things. First, `preview.Plan.Credential` carries the saved revision and "group-a". Second, the generated config has an auth table under `model_providers.OpenAI.auth` whose `args` are exactly "auth", the saved vault path, "model/gpt" and the saved revision. That shows the config names the secret by reference and revision, not by value. Third, previewing "grok-4.6" fails with `CREDENTIAL_REQUIRED`, since its reference is probably not among the two I seed. The existing `ADAPTER_RUNTIME_REQUIRED` check for deepseek stays.

A couple of points still need a look. I need to confirm that the gpt-5.6-sol profile really resolves to "model/gpt" and that grok maps to a reference not in the store. If grok's reference happened to be one I seed, the `CREDENTIAL_REQUIRED` assertion would be checking the wrong path. The Windows adapter probably depends on DPAPI, so this test may only run where the new commands tests run. The temp home also holds the credentials folder now, which is fine because the catalog and inspection paths sit in separate subfolders.